Favorite folders keep a saved copy of each entry they point to, and that copy stores the entry's id as a GUID. Folder ids themselves are kept as lowercase text. When a saved copy's id is not a well-formed GUID, or the saved list comes back empty, the favorites can fail to load or a copy can fail to match its entry. Removing and refreshing favorites should then find the right copy whatever the letter case. A saved id that cannot be read should still give a usable entry instead of breaking the folder.

Today the folder's `Payloads` is a `List<FavoritePayload>`, and each `FavoritePayload.ID` is a `Guid`. `IDList` holds the ids as text, and `Remove` builds that text with `ToString().ToLowerInvariant()`. The payloads, though, are removed with `RemoveAll` on GUID equality. `FindPayload` parses the string id first and returns null when parsing fails. Refreshing a copy does `RemoveAll` and then `Add`. Building a `Connection` from a payload copies `payload.ID` straight across. So a persisted copy is only as good as the value in its `Guid` field. The payloads and the id list also speak two different id forms.

I am making `FavoritePayload.ID` a string, written as `Guid.ToString()` writes it. I am adding `IsFor`, which compares ids ordinally and ignores case, so uppercase and lowercase text still match. Turning a payload back into a `Connection` uses `Guid.TryParse` and falls back to `Guid.Empty`. A bad stored id then yields an entry with an empty id instead of an error. I could keep the `Guid` and parse at the edges, but the text form lines up with `IDList`. The MRU list already moves the same way: its `Remove` now compares `m.ID` against `id.ToString()` ignoring case.

I am also turning `Payloads` into an array and rebuilding it on every change instead of mutating it. Probably that fits how the settings are persisted better. It also means a loaded object with a null `Payloads` must not throw, so every use coalesces null to an empty array. A refresh filters out the old copy and appends the new one, so the refreshed copy still ends up last, as `RemoveAll` plus `Add` did. `FindPayload` now returns null for a null or empty id. Otherwise it matches by text, so a non-GUID id can now match a stored copy with the same text, where before it never matched. Any caller that treats `Payloads` as a list, calling `Add` or `Count` or similar, still needs a look. So does whatever writes and reads these settings.

Tests should cover several cases. A copy saved with an uppercase id is found and removed by the lowercase id. A null `Payloads` survives remove, refresh and lookup. Refreshing a changed entry leaves exactly one copy for it. An unchanged entry still returns false. An unparseable stored id converts to a connection whose `ID` is `Guid.Empty`. MRU removal ignores case.